LegendBloc carries four near-duplicate ways of filling in a legend entry: a "good mapping name" version, a back-up copy, a "wrong mapping name" version, and a variant whose fallback caption goes through MSG.GetText. They build symbol sprite names from odd prefixes and appear unused. They clutter the class and make it unclear which path really drives the legend. They should be left out of normal builds, with the source kept for reference.

Each of these four methods sets spCarte from GameScene.miniCartes_sp using colorName. Some pass the extra true argument to SpriteSheet.getByName and some do not. Each then sets spSymbole by joining a prefix to nomSymbole. The prefixes are "Mouse Controls", "overboard", "Init" and "neutre", and they do not look like real mapping keys. One summary even calls its method the "mauvais nom de mapping" version. Four competing copies mean a reader cannot tell which one the legend relies on. Any of them could be called by mistake and show the wrong symbol.

I will wrap each method, doc comment included, in its own conditional-compilation block under a symbol that normal builds do not define. I prefer this to deleting them outright because the same sweep treats many other classes this way, including LyokoGuide, Tour, ActionsResolve, InventoryItem, TowerInterior3D and FMatAelitaPrefab. The code stays in the file and can be compiled back in by defining the symbol. Wrapping each method on its own lets any single one be restored without the others.

The main risk is callers. A direct C# reference fails at compile time, which is easy to catch. This class is a MonoBehaviour, though, so a scene or prefab could reach these methods through a UnityEvent, SendMessage or Invoke by name. Those links do not break the build and would only fail quietly at runtime, so I still need to search the assets and string-based calls. A test should check that the project compiles both with and without the symbol. It should also check that legend entries still get the right card and symbol sprites through the path that stays active.